The loop that builds instance models for the variable binding UI names its per-instance object `ins2`, which says nothing about what it holds and reads like a leftover. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Inside the loop, each instance is matched to its base type through `types.First(...)`. An `InstanceModel` is then built with `FlagBind` and `FlagMarkResolved` set to false, `InstanceBaseType` is assigned, and the object goes into `result`. The local is called `ins2`. The numeric suffix implies there is an `ins` or a first version somewhere, which makes a reader look for another variable. The loop variable is already `inst`, so `ins2` is easy to confuse with it. I'm renaming it `instanceModel` to match its type, following the descriptive `instanceBaseType` just above it.

The variable is local and used in only two places: the declaration and `result.Add`. No other file needs to change, and behaviour stays exactly the same. That includes the comment's point that the catch drops every instance. No new test is needed. Compiling and running the existing behaviour is enough to confirm the rename.